When the parser builds a select statement made only of a value clause (rule case 1081), the resulting node gets no start or end token. Its source span, position and text are then missing or wrong. The node should span exactly the value clause it wraps.

Right now case 1081 creates the select node through nf.createNode with ENodeType.axq and attaches the value clause through setValueClause. It never sets a start or end token, so whatever span the node ends up with comes only from what the node factory does. The existing comment says so. Anything that reads the select node's tokens, such as position reporting or text extraction, probably gets nothing useful here. Sibling rules in this parser usually set tokens explicitly after building a node.

The fix is to set both the start token and the end token from the value clause node, yyv[yysp - 0], since that clause is the node's only child. I pass the node itself to setStartToken and setEndToken. This probably uses the overload that takes that node's own start and end. It also avoids walking the value clause's internals. A test should parse a bare VALUES-style select and check that the select node's start and end tokens match the value clause's first and last tokens.